The search index database class supports lookups by stem and by topic, but it cannot do a pattern search. Queries with wildcards or patterns therefore fail against indexes stored in a search index database, though they work against Flare search databases. Such a database should return every place where a matching word occurs.

This class already answers stem and topic lookups against the LINQ to SQL context DC, using the Stems, Words and SearchEntries tables. The Flare search database class answers LookupPattern like this: it keeps a stem only if the PatternList matches it, and then keeps a phrase only if the pattern also matches the phrase. I want the same semantics here so that both databases behave alike. The lookup should return the matching words whose stem and whole form both match the pattern.

PatternList.Matches cannot be translated to SQL. So I pull the stems into memory with AsEnumerable, filter them there, and keep only their IDs. For each stem I query Words by StemID on the server, then filter the word text in memory. For each word I read its SearchEntries by PhraseID and yield one SearchMatch per entry. Each match takes its FileID as the topic id, along with the Ranking, the WordIndex, and the word text as the Phrase. Setting Ranking through its setter also updates ComputedRanking.

This issues one query per matching stem and one per matching word. That is acceptable for now, but it could be slow on large indexes.

A test should check two things. First, a word whose stem matches but whose form does not gives no results. Second, each occurrence produces exactly one match, with the correct topic id and word index.